Code across the project refers to the common photo type as `TorvoZo.Oss.Common.Photo`, but the class is currently named `PhotoData`, so those callers do not compile against it. The type's own comparison error already says "Type could not be compared with TorvoZo.Oss.Common.Photo!", which matches what callers expect and not the actual class name. The class should be available as `Photo` in the same namespace, with the same constructors, comparison, equality and operators, so the rest of the common library and its consumers build and work together. Photo behaviour should stay exactly as it is today.

Today the class is `PhotoData`. It is `[Serializable]`, implements `IComparable`, and has three public constructors: one from an `Image`, one from a `PhotoType` with height, width, length and a byte array, and one from an `Image` with a JPEG compression byte. It also implements `CompareTo`, `Equals` and the `==`, `!=`, `>` and `<` operators, all typed on `PhotoData`. `CompareTo` casts with `as PhotoData`, and when that fails it throws an `ArgumentException` that already names `TorvoZo.Oss.Common.Photo`. That message, and the callers elsewhere that use `Photo`, point to the name the rest of the code expects. The mismatch is in the class name, not in its logic.

I could leave `PhotoData` in place and add a thin `Photo` that derives from it, or put a `using Photo = ...` alias in each caller. The subclass would leave the operators and `Equals` working on the base type. A `Photo` built by one path and a plain `PhotoData` built by another would still compare, but the two names would sit side by side indefinitely. The alias has to be repeated in every file and does nothing for outside consumers. A plain rename is the smallest change that gives one name everywhere, so I rename the class.

Inside the class, every place the type name appears has to follow: the declaration, the three constructors, the `as` cast in `CompareTo`, the `is` test and cast in `Equals`, and the parameter types of all four operators. The `<see cref>` references in the constructor documentation need the new name too, or the doc build warns about a missing reference. I am not changing any comparison logic, null checks or exception texts. This is a rename only, and anything questionable in the operators is a separate job.

Because the class is `[Serializable]`, the runtime type name is part of any binary-serialized payload. If photos were ever persisted or sent in serialized form under `PhotoData`, those streams would no longer resolve after the rename. I still need to check whether anything stores them that way. If it does, a serialization binder mapping the old name is needed. I also need to search for remaining references to `PhotoData` in other projects, XML mappings or configuration strings. A reference by string would compile fine and then fail at run time. The source file name probably should follow the class name as well.

This fits a wider cleanup where callers name types the common library has to provide, such as `Date` and `Time`, which are now being written to match their usages. So the rule here is the same: the callers define the name, and the library conforms to it.

Tests should construct a `Photo` through each constructor and confirm the null-argument checks still throw `ArgumentNullException`. Two photos with the same type, size and bytes should compare equal with both `Equals` and `==`, and `!=` should be their negation. Passing something that is not a `Photo` to `CompareTo` should still raise `ArgumentException` with the existing message. A compile-level check that the remaining callers build against `Photo` is the most important result, since that build failure is what started this.